The opening quote's third line is given its text and font but never fades in or out. It should appear together with the second line and disappear with the other two, so the whole quote shows and clears as one piece instead of leaving the last line behind.

Today ShowQuote fades in child 0, then child 1 on its own, and after a one-second wait fades out children 0 and 1. Child 2 gets its text and font but is never in either fade list, and the doc comment says so outright. The fix is to add child 2 to both fade lists: alongside child 1 for the fade in, and alongside 0 and 1 for the fade out. Giving it a fade step of its own would add a delay the quote doesn't need. The summary comment should then say that the second and third lines fade in together and all three fade out.

The test should run frames until quote[1] is active with alpha 1. At that point quote[2] should also be active at full alpha. Then it should run until quote[1] deactivates and check that quote[2] is inactive as well. This probably depends on FadeManager deactivating objects once they have faded out.